When a template has several fields, the fields panel lays them out wrongly: inputs land on top of other labels or inputs instead of each sitting in its own row. Each field should show its label, then its input, then a small gap before the next field.

For each field, the loop adds the input control to FieldsGrid at row rowIndex + 1 and then appends only two row definitions: a 10-unit gap and an Auto row, which is meant for the next label. The input row itself never gets its own definition, so the grid has fewer rows than the indices being assigned. WPF clamps an out-of-range Grid.Row to the last row, so controls probably pile into the same trailing row and overlap. The comment describing two rows per field matches the bug, not the intended layout.

The fix is to append an Auto row for the input before the gap and the next-label row, and to update the comment to describe three rows. I still need to check how rowIndex advances per field, and the initial row setup, so that they match the three-row stride. The alternative would be to reuse existing rows, but that only moves the mismatch elsewhere. A test should build several fields and assert two things: each label and input gets a distinct row, and every assigned row is less than RowDefinitions.Count.